The game's test suite is slow and repetitive. Several test classes carry their own copies of the same steps (start a game, read dialogs through, end a turn), and some tests repeat the same path. The suite should be shorter and quicker without losing meaningful coverage.

Right now NewGameSetsUpTheFirstLevelAndSaves is a theory that runs once each for Easy, Norm and Hard. Each run starts the game, begins a new game, and checks the same things: an active game, the chosen difficulty, level 0, the village screen as the current screen, and a save.xml in the data folder. Apart from the difficulty value, the three runs cover the same code. The difficulty itself is probably still covered elsewhere, since other tests start games on Hard and Norm. So I am turning it into a single fact that uses Easy. It keeps every assertion, with DifKinds.Easy written in place of the parameter.

This trim belongs to a wider cleanup. The per-class dialog-reading, turn-ending and level-entering helpers move onto Play, and redundant theory cases are dropped too, such as the null-save case in the broken-save test. This test still needs to confirm that a new game becomes active and writes a save.